The cart line tests leave behind per-request objects that were created outside any real request, in the fallback store used when there is no HTTP context. Later tests then pick those stale objects up as if they belonged to their own request, so results depend on test order. Each cart test should clean up after itself, and these tests should not run in parallel with the sign-in pipeline tests, which share that same state.

Right now `CartLineTests.Dispose` only resets the mocked `ISiteContextService` registered as "NonHttpSiteContextService". With no HTTP context, per-request lifetimes fall back to the static `FallBackCache.PerRequestLifetimeManagerFallBackLifetime` dictionary. Whatever the cart pipeline resolves there stays for the rest of the run, so a later test "in a request" probably gets this test's instances. I take a snapshot of the dictionary's keys when the test class is constructed, and xUnit builds a new instance for each test. On dispose I remove only the keys that were not in that snapshot. That is better than clearing the whole dictionary, because entries that existed before the test, perhaps set up by fixtures or other code, should stay. I copy the keys with `ToArray()` before removing anything so I don't change the collection while enumerating it.

The dictionary is static and global, so tests running in parallel would each see the other's new keys and remove them. To prevent that, I put the class in the same collection as `SignInPipelineTests`, named through `nameof`, which I assume already touches this fallback cache. A test should show that after a cart test runs, no new fallback entries are left and the next test starts clean. Submitted orders probably also need a mapping from `CustomerOrder` to `OrderHistory`, which belongs in the mapper profile rather than here.